The CrossSection code carries using directives for namespaces it does not use, and some of them point at assemblies the project is trying to drop. The source files should import only the namespaces they actually need, so the project compiles with a smaller, clearer set of dependencies.

This file imports Basis.Logging, Model.ComponentBase, ProfileRuleLibrary, Sesam and ShipRules.Shared. As far as I can tell, nothing here resolves a type from them. What it does rely on is Basis, ResultDB, CsisModel.Enums, ProfileLibrary, ShipRules.Common, Linq, concurrent collections and XML serialization. Those imports stay as they are. The same cleanup runs across the CrossSection files. In some of them, enum members and types are being pointed at other names, for example MEnumLevel1 now aliases a CrossSection type, and EnumColumnVisible and MessageType use different member spellings. That probably means some of the old references are going away altogether, not just sitting idle.

I am removing directives rather than fully qualifying types, because the dead imports add nothing and can cause name clashes. The risk is an extension method or an ambiguous name that resolved through one of the removed namespaces, and the compiler will report that. A clean build of the whole project, with no new warnings or ambiguous-reference errors, is the check. I would also run a serialization round-trip test to confirm the XML output is unchanged.